The scene-wide GameController singleton is reached through a static field called `ana`. The name is unclear and doesn't say what the field is, so anyone reading GameWindow, CharacterMotor, the loot and quick-item code, or the PvE window has to stop and work out that `GameController.ana` means "the current game controller". The field should have the conventional singleton name, `GameController.instance`, used the same way everywhere it is read or assigned. Behaviour must stay exactly as it is. This is a readability and consistency cleanup so the many call sites become self-explanatory.

Today GameController has `public static GameController ana = null;`. `Awake` sets it to `this` and `OnDestroy` sets it back to null. Everything else reaches the controller through it to read `gameMode`, set `isFinishGame` and `gameover`, start coroutines, and grab prefabs like `highlightOurPetPrefab`. In GameWindow it shows up everywhere. `Start` is a coroutine that yields until it is non-null, then turns the loot widget on only for `GameModes.PvE`. The timer tick returns early when the game is finished. `StopGame` sets both finish flags and branches on Versus. The timer display branches on Versus or PvE. The health-bar update zeroes bars once `isFinishGame` is set. The menu button opens the pause window in Versus. There is no bug here. The only problem is that the name doesn't say "singleton instance".

I'll rename the field to `instance`, the name the project already uses in spirit: `WindowManager.Instance` and `MultiplayerController.Instance` are both singleton accessors. I considered adding a property named `Instance` that wraps the field. That would give a nicer accessor, but it adds a second spelling and leaves the old field behind. A property also changes how Unity's overloaded null and bool conversions read at call sites such as `if (GameController.instance && ...)`, even though the semantics would be the same. A plain field rename is the smallest change and keeps every call site's meaning identical. I'm keeping lowercase `instance` so the static and the member access stay a field. I'm not making it an auto-property with a private setter, because other code may assign it, and I'd have to check that first.

The rename has to land everywhere in one go, or the build breaks. That covers GameController itself (`Awake`, `OnDestroy`, `UpdateBotSpawn`, the `StartCoroutine` calls for `ShareMasterColor` and `SetPlayerColor`). It also covers MobSpawner's `Start`, which forces PvE mode, and LootController's `DropLootRPC` guard. Beyond those: both quick-item widgets, PVEWindow's `OnDisable` and button handlers, CharacterMotor (bot naming, the finish-game guard, `SetIndicatorAttack`, `GetResurrectPoint`, `killMeViewId`), GameUnit's highlight code, and GameWindow. I'll use a project-wide search for `GameController.ana` and for bare `ana.` inside GameController. Prefabs or scenes don't bind to static fields, so no serialized data should break. Reflection or `SendMessage` by name is the one thing a search might miss, and it probably isn't used for this field, but I'll grep for the string "ana" in quotes to be sure.

In GameWindow I'll also update the doc comment on `Start` so it no longer names the old field. I'll leave the other comments alone, including the one noting that hours are dropped from the PvE timer.

Edge cases stay as they are, since only the name changes. `Start` still waits a frame at a time while the controller is null. The timer guard still uses Unity's implicit bool on the component. The health-bar code still dereferences the field without a null check, exactly as it does today. After `OnDestroy` the field is still null, and the lists are still nulled rather than cleared. I'm not tightening any of those guards in this change, because mixing behaviour fixes into a rename makes review harder.

For verification, a clean compile is the main test, because any missed reference is a compile error. After that I'll do a quick play-through in each mode. In PvE, the loot widget should appear, the timer should count up, and the PvE-only quick items should show. In Versus, the countdown should run, `StopGame` should open the statistics window, and the pause window should open from the menu button. Returning to the menu and reloading should confirm the field is reset and reassigned across scene loads.